When the HUD is built outside its original scene, the nanocom's messages and the group member windows have no layout values. Their rectangles and the nanocom's message time start out empty. Notices, buddy requests and group invitations therefore don't show properly, and the other group members' windows along the left have no size or text positions. Give these panels sensible sizes and timings, matching the rest of the HUD setup, so that messages and group info become visible and usable.

The scene-setup code fills each HUD component's serialized fields with the values the scene would normally supply, calling Fields on the hud object for each panel. The bank panel, for example, gets its content rects, scroll speed and inventory manager references. After that, every MonoBehaviour gets blank placeholder art. cnGUINanocom and CnGuiGroup_info get no such treatment yet. Their Rect fields stay at zero size and fNanoMessageTime stays at zero, so the nanocom probably drops or never draws its messages, and group member windows collapse.

I'll add two more Fields calls next to the existing ones instead of adding defaults inside those classes. That keeps every scene-supplied value in one place. For the nanocom, a 360x110 message box holds an icon at the left and title and text to its right. The three box variants (npc, nano, user) share that size. The question popup is 520x230 with its text and Yes/No buttons placed inside it. I'm setting fNanoMessageTime to 30 so questions wait long enough. The 15 s notice duration mentioned in my comment is probably handled elsewhere and is worth checking. For group info, each window is 200x46, with level, name and an hp bar. I'm assuming the panel stacks these windows from y 100 itself, and that still needs confirming.

The placeholder pass has to stay after these calls so the art still gets filled. A test should build the scene and check that these fields are non-zero. It should also confirm that a buddy request shows a popup with working Accept and Decline buttons.